The app no longer builds against the current PeltevanLib release. The library now uses different names for its channel-type, model-ID and unit enumeration members, and a namespace this utility file imports is no longer needed. Every place that refers to the old names breaks. I want the app to compile and behave as before against the updated library. Ports should be labelled the same way, channels named the same way, and controller model IDs mapped to the same board type. That keeps us on the supported library version.

In this file, the port scan keeps only ports whose ThermalType is the thermocouple or RTD channel type. It labels them "Peltevan TC (...)" or "Peltevan RTD (...)". The channel-name helper switches over the four channel types, returns strings like "TC Chan {index}", and throws for anything else. The board-type lookup maps the two TELDEMEX controller model IDs to PELTEVAN_CONTROLLER and throws for any other ID. All of this uses the library's old prefixed members, PeltevanChanType.PELTEVAN_TC and friends and TELDEMEXModelID.TELDEMEX_30001/30002. The file also imports PeltevanLib.PeltevanState, which it does not need any more. The library now exposes PeltevanChanType.TC, RTD, AN and NONE, and TELDEMEXModelID.MODID_TELDEMEX30001, MODID_TELDEMEX30002 and MODID_NONE.

I'll rename the references directly rather than add local aliases or a translation layer. The enums are the library's own types, so a shim would only hide the new names and drift later. The logic stays exactly as it is. The same two port types are accepted, the same label and name strings are produced, and the same throwing defaults remain for unlisted channel types and model IDs.

Other places need the same rename. These are the static board lists for controllers and shields, the config view model's model-ID and channel-type switches, and the data template selector. Elsewhere, the old code used spellings that were already inconsistent (PELTEVAN_ANALOG, PELTEVAN_UNKNOWN, board-specific channel types). The firmware view model has to pick its board from the TC/RTD port type instead, and treat NONE as unknown. The plot's unit switch also moves to VOLT, KELVIN and OHM. Tests should pin down the port labels for TC and RTD ports and the four channel-name strings. They should also check that both controller IDs give PELTEVAN_CONTROLLER and that any other ID still throws.